Several test suites each carry their own copy of the steps that take the player to the capital: start the main scene, give the clan an office there, and pick the capital from the area dropdown. The copies drift apart and clutter the tests. I want one shared way to reach the capital. A royal's row should also be clickable in the frame it appears, with no extra frame of waiting first.

Today this file has a private static Capital() that starts "MainScene" and sets Mainload.KingCityData_now[15] to "1". It runs five frames, finds the dropdown entry whose text is Text_UIA[1281] for the current language, picks it and waits 120 frames. MemberActTests repeats the same sequence inline in both RoyalPage and Audience. A single public Capital() on the Play helper fits with Start and At, and every test can call it. I prefer that to having one test class depend on another's private helper. RoyalPage sets up its Member_King_qu fields before the capital is picked rather than after. That order needs checking, because the scene may read those fields on entry.

The audience tests also run "frames 1" before clicking a royal's row. The comment explains that a row made in the last frame has not started yet, because its Start adds the click listener. That wait is a workaround for the row component. I will drop it and make the row react to a click as soon as it exists, probably by wiring the listener earlier. That component still needs a look. The tests should pin this down: a row found in the search loop is clicked at once, and KingPostMeetPanel must then be active. HoveringACourtOfficeShowsItsTip keeps working through the shared helper.